The behaviour-tree AI pawn inputer is hard to read because its locals carry numbered placeholder names. Examples are `timer1`, `idleTimer1`, `diff1`, `direction2Head1` and `direction2Body1`. Most of these hold the time at which a task started, but the names hide that. `diff1` looks like a typo next to the `diff` parameter it is compared with. I want these locals renamed to describe what they hold, so the timed tasks and the height check can be understood at a glance. Behaviour must not change at all. This is a readability cleanup only.

Several Panda task methods in this class share one timing pattern. On the task's first tick they store a float in `t.item`. Each tick they cast it back into a local and compare `TimeScaleTree.GeneralTimeSinceLoad` minus that local against `Duration`. When the difference reaches `Duration` they finish: most reset `PendingWeaponJoystick` or `PendingAction0Stay`, then clear `debugInfo`. When `Task.isInspected` is true, they also write the elapsed time into `t.debugInfo`. The local is called `timer1` or `idleTimer1`, which suggests a countdown. It is really a timestamp, since it is subtracted from the current time. The aiming task has `direction2Head1` and `direction2Body1`, and the height check compares `diff1` against the parameter `diff`.

The problem is naming, not logic. Trailing digits carry no meaning. In the height check, `diff1 > diff` reads as two versions of the same value rather than "actual vertical gap exceeds threshold". Since the stored value is a start time, `taskStartTime` says exactly what it holds. In the idle task, `idleStartTime` keeps the idle flavour the original name had. `diff1` becomes `heightDiff`, because it is `Mathf.Abs` of the y difference between `Pawn.RivalPawn.transform.position` and `Pawn.transform.position`. The two direction vectors simply lose their suffix, since no unsuffixed variables of those names exist in that scope.

I could pull the repeated start-time logic into a shared helper, and the code suggests it: the same few lines recur in many tasks. That would change structure and risk subtle differences, because the variants reset different fields and one resets nothing. Renaming in place keeps each method's control flow exactly as it is. The helper can come later if wanted.

Edge cases are about C# scoping. Each rename is local to one method body, so reusing `taskStartTime` across methods is fine. Inside a method I must check that the new name does not clash with a field, parameter or other local. In the method near line 637 the variable sits inside a nested block after `PendingAction0Down = false`. Its scope stays the same, but I should confirm no outer local in that method is already called `taskStartTime`. The earlier part of each method declares `timer` or `idleTimer` for the first-tick assignment. Those stay untouched and do not conflict with the new names. `aimHead` and the normalization calls are unchanged, so the joystick result still picks head or body exactly as before.

No other file should need changes, since these are method-local variables with no external visibility. The Panda task names and signatures stay as they are, so BT scripts that reference them keep working. I should still build the project to catch any missed occurrence of the old names, especially in the `Task.isInspected` blocks, which each reuse the variable a second time.

There is no behaviour to pin down beyond what already exists. A regression check should confirm that each timed task still succeeds once `Duration` has elapsed since its first tick, with `GeneralTimeSinceLoad` as the clock. It should also confirm the elapsed-time debug string still appears when inspected. The height-difference task should still complete true only when the absolute y gap is strictly greater than `diff`.